When several PDFs are signed in one batch call with a box given in millimetres, only the first document's signature lands where asked. Later documents get a box that has already been converted, so their signatures are misplaced. Every document should get the caller's box.

In the batch loop, every `pdf` is passed to `PDFSignerHelper.SignPDFDocFileByteArray` with the same `location` object. When `location.mmToPixel` is set, signing calls `CorrectLocation(ref location)`, which converts the box in place. The first document therefore changes the caller's object. The second document then converts coordinates that are already converted. The caller also gets back a `location` that no longer holds what it passed in.

I'll give each document its own fresh `Location` built from the caller's fields inside the loop. That covers `lowerLeftX/Y`, `upperRightX/Y`, `mmToPixel`, `oneBeforeLastPage`, `lastPage` and `pageNo`. Each copy is then converted exactly once. I could instead make the helper stop mutating its argument, but other callers may depend on that behaviour and would need a look first, so I keep the fix local. The risk is that the copy silently drops any property later added to `ILocation`.

A test should sign two documents in one batch with `mmToPixel` set. It should assert that both signature rectangles match and that the caller's `location` is unchanged afterwards.